Two problems in our map layer helpers. First, collecting layers by state returns at most one matching layer per map or group level. In a group with two Active layers, only the first one comes back. Every layer in the requested state should be returned at every level.

Second, cleaning out unseen layers removes a group whose leaves are all Editable or Active. Those layers are displayed, so this throws away groups the user can see. A group should be dropped only when nothing inside it is shown at all. This rule applies to top-level groups and to nested groups.

Right now the state-matching overloads for a map and for a group walk one level. They recurse into groups, and for leaves they add the layer when `layer.State == TempLayerState`, then `break`. The break ends the scan of that level after the first match. Groups that come before the match are still recursed into, but later siblings are never looked at. The fix is to drop the break in both overloads so that every match is added. The existing "at most one" comments then become wrong and need rewording. The note that a null non-group layer would throw stays true, because nothing about the null handling changes.

The cleanup routine, `bridadorMapDelUnVisibelLayer`, and its group-level counterpart both decide whether a group is empty by calling `bridadorMapGetVisibleLayer(group, true, false)`. That query counts only leaves in exactly the Visible state, so a group holding only Editable or Active layers looks empty and is removed. I could write a new state check, but the existing overload already supports the wider query. Passing `true, true` includes Visible, Editable and Active, judging by what the existing test expects from `bridadorMapGetVisibleLayer(map, true, true)`. Changing the argument keeps the logic in one place. Both call sites need the same change, otherwise nested groups would follow a different rule from top-level ones. Top-level leaves are still removed only when Invisible. The collect-then-remove pattern stays, so the indexes walked in the loop remain valid.

For tests, the active-layer collection on the sample tree should now return parcels, blocks and farms instead of stopping at parcels and farms. The cleanup test should build a map with an Invisible leaf, a group holding only an Editable leaf, and a group "h" that contains an all-Invisible subgroup, a subgroup with only an Active leaf, and a visible leaf. After cleanup, the map should keep "g" and "h", and "h" should keep the Active subgroup "j" and "w", in that order.